The forward shadow block comes out wrong. Its length toward the wall depends only on the last of the five wall rays (`fwdDown`). When that ray misses, the block collapses flat, even if another ray clearly hit a wall. When it does hit, the block is too long by half the box's depth and pokes into the wall, because the distance is measured from the box's centre rather than from its face.

The wanted result is a shadow that runs from the box's far edge to the wall whenever any of the five rays finds a wall. It should never come out with a negative depth. The sibling shadow scripts for the other directions have the same faults and need the same behaviour.

Right now `raycastForward` fires five `Physics.Raycast` calls at the Wall layer from the hit box's position, each writing into `hit2`. Every call overwrites `hit2`, so only the final `fwdDown` cast counts. The existing comment says a miss there leaves the distance at 0 and the block flat. The depth is then set straight from `hit2.distance`. That is a centre-to-wall measurement, so the block overshoots by half of `hitBoxScale.z`. The `zEdge` offset (half the block plus half the box) then pushes the overshoot into the wall.

For the ray selection I want the first hit to win. The ShadowBox detection just above already chains its casts with `||`. Reusing that short-circuit form keeps the two blocks consistent and stops as soon as one wall ray succeeds. A C# `||` expression can't stand alone as a statement, so I'll assign it to a discard. An if/else ladder or a loop over a direction array would also work, but both read differently from the surrounding code for no gain.

For the length, I subtract half the box's z scale from `hit2.distance` and clamp at 0 with `Mathf.Max`. The clamp covers two cases: all five rays missing, where `hit2.distance` is probably 0 as the old comment describes, and a wall that sits closer than the box's half-depth. In both, the result is a flat block rather than a negative scale. `zEdge` is computed from the new `localScale.z`, so the placement follows automatically and needs no change. The worked example in the comment has to be redone: a box with z scale 2 and a wall 6 from its centre gives a depth of 5 and `zEdge` 3.5. `raycastRight`, `raycastUp`, `raycastBackward` and `raycastLeft` need the same two fixes, each on its own axis.

A test should place a box with z scale 2 at a known distance from a wall and check that depth and centre match the example. A second case should have `fwd` hit while `fwdDown` misses and confirm the length is non-zero. A third should put the wall inside the box's half-depth and expect a depth of exactly 0.